The vault file only opens on the device that created it, because the device key is mixed into the credentials. A vault or backup copied to another machine fails with wrong credentials. The master password alone should open the file, so vaults and backups can move between devices.

Right now the device key is bound into the file's protection. The lifecycle test pins that down on purpose: it restarts the session with a different device key (32 zero bytes, base64-encoded) and expects Unlock with the master password to fail with VAULT_WRONG_CREDENTIALS. That is the behaviour I need to reverse. I could add a separate export path that re-encrypts the vault without the device key, but that leaves the everyday file and every backup tied to one machine. The storage is moving to a .kdbx file anyway, for both vault.kdbx and the _save.kdbx backups, so I'll make the master password the only credential for the file itself.

The lifecycle test should keep the restart with a foreign device key and now assert that Unlock with the master password returns a value of at least zero. A wrong password still has to be rejected: BackupVerify with "nope" must keep returning VAULT_WRONG_CREDENTIALS. Existing .lbv vaults that still depend on the device key probably need a migration path, and I still need to check how that is handled.